The shot-result command in the PRM controller no longer fits the updated multiplayer and physics libraries that the rest of the pool client is moving to. It still uses the old shot-data type, the old waiting-shot lock name for its room-state check, and the old way of building the playback event. Other commands are being moved to the new APIs at the same time. This one needs the same move, so that the project builds and a shot result still plays back exactly as before for the owner's shot, the opponent's shot and local games.

Right now the command registers listeners for PhysxAnimationFinishedEvent and StopPhysxPlaybackEvent. It then asks RoomMsgStateManager.CheckMsg whether the waitingShot lock from MsgLockNames is held. If the lock is not held, nothing runs and the command stays open until one of those events arrives. Inside the check there are three paths. In one, the opponent's shot is simulated with Pool.Model.Physics.Shoot(LastShotStartData, true), LastCuBallIntPos is stored, and a PlayShotEvent is built from frameCounts, simData and eventData. In the other two, the owner's already-validated shot and a local game's shot, LastShotData is used as it is. All three paths use PhxShotData.

The updated libraries describe shots with a ShotData type from Drarorel.Physics.Framework. CheckMsg is now keyed by room message data types rather than lock names. I expect Shoot to drop the boolean, and PlayShotEvent to take the shot data whole, so the command no longer unpacks its fields. The change is mainly type and API alignment: keep each branch and its condition, and swap the types and calls. The gate becomes "does the room state accept a ShotResult", which should mean the same as "we are waiting for a shot". I'll still check that the new room state manager maps the two the same way.

I'll bring ShotData and ShotResultStatus in through using aliases instead of whole namespaces. Those names probably also exist in other imported namespaces, and an alias removes the ambiguity without writing the long qualified name at every use. The Commands.Match using is for match commands used elsewhere in this file. The one thing I am not sure about is dropping the `true` passed to Shoot. I need to confirm that the new Shoot does by default what that flag asked for. Otherwise the owner's result could diverge from what the opponent receives. The clearing of LastShotStartData after use stays, so a later result still cannot reuse this shot's start data.

A test should pin down four things. When CheckMsg rejects ShotResult, no PlayShotEvent fires and the command waits for the playback events. On the opponent's path, Shoot's result is the exact object passed to PlayShotEvent, and LastCuBallIntPos equals its lastCueBallPos. On the owner and local paths, PlayShotEvent carries Pool.Model.LastShotData unchanged.